The thirst meter in the game UI never changes: only hunger drains over time, and holding the drink button does nothing to thirst. Thirst should drain at the same rate as hunger, and holding drink should refill it. Without this, thirst is a dead meter.

Right now CheckHungerCondition only decrements hungerSlider by Time.deltaTime * 0.002 while canDecreaseMeters is true. The flag's summary comment says that flag is never set false here, so hunger drains every frame. The class already tracks isDrinkButtonPressed, but nothing in this method reads it, and thirstSlider is never touched. I am putting thirst in the same guarded block rather than in a separate method, so that both meters stay gated by the same flag. Thirst will drain at 0.002 per second, matching hunger. While drink is held it instead gains 0.5 per second through IncrementCurrentHealth. It does not drain and refill in the same frame.

I will update the summaries on the flag and on the method to mention thirst and the drink-hold rate. I still need to check whether IncrementCurrentHealth clamps at the slider's maximum. If it does not, holding drink could overfill the meter, so a test should hold drink past full. A test should also pin down the idle drain rate and the refill rate while drink is held. Eating is not handled here; isEatButtonPressed still goes unread in this method.